In CreateRFHeterodyne_BR, the station returned by AddCBUS_Station is held in a local called station2, and the sibling builder CreateRFMHz11 uses station1. The numeric suffixes suggest several stations where there is only one, which makes these methods harder to read and compare. Each builder's single station should have one consistent, plain name, with behaviour left exactly as it is.

Today CreateRFHeterodyne_BR creates one CBUSStation through AddCBUS_Station(prm) and stores it in station2. It then passes that station to the FBGain_7b heterodyne gain, the FsSi4133 synthesizer and the "_LF" gain block. No other station exists in the method, so the "2" carries no meaning and probably comes from copying code elsewhere. CreateRFMHz11 has the same problem with station1. I am renaming both locals to station in each method. The alternative is to pull the common station setup into a shared helper, but that would change structure for a naming issue, so a local rename is enough. I should also check for other builders with numbered station locals.

This is only a rename. Every use inside each method has to be updated, including the return in CreateRFMHz11, or the code won't compile. The existing comments about prmex stay correct. The "as" cast can still produce null at GetOscillators, and the IFGenLFGain parameter still passes the extra 0. I'm not touching either of those here. No new test is needed. The compiler checks that every reference was renamed, and the existing initialization behaviour for these station types should pass unchanged.